The diagonal direction names used when clipping a line to the canvas are confusing and partly wrong. There are four values, `rightdown`, `rightup`, `lefttop` and `rightbottom`. Two of them read as the same direction, one ("lefttop") breaks the naming pattern, and at least one names the opposite vertical direction from the case it handles. Anyone reading the endpoint-ordering logic has to reverse-engineer which value means what. I want the four directions named clearly, consistently and correctly. The drawn lines must not change at all: same endpoints, same order.

The clipping code in this drawing canvas takes the intersection points `ps[0]` to `ps[3]` of a line with the canvas edges. It finds the pair that `recCanvas` contains, then decides which point of the pair becomes `p1` and which becomes `p2` from the line's `LineDirection`, `ld`. Each branch tests one or two of four values: `rightdown`, `rightup`, `lefttop` and `rightbottom`. The logic is sound, but the names are not. "rightdown" and "rightbottom" describe the same direction in plain English, "lefttop" uses a different word for vertical, and the casing fits nothing else. Comparing the branches with the point order they produce, the value called `rightdown` behaves like a line rising to the right, and `rightup` like one falling to the right. That is probably a mix-up between screen coordinates (y growing downward) and the usual mathematical sense.

I rename by meaning, not by spelling. `rightdown` becomes `RIGHTUP`, `rightup` becomes `RIGHTDOWN`, `lefttop` becomes `LEFTUP`, and `rightbottom` becomes `LEFTDOWN`. The new names use one consistent UPPERCASE scheme: horizontal part first, then UP or DOWN. I could keep the old identifiers and add a comment explaining them, but that leaves the trap in place for every future caller. I could also rename by spelling (say `rightdown` to `RIGHTDOWN`), but that would keep the wrong meaning under a tidier name.

This is meant to be a pure rename, so I apply the mapping strictly in every branch. The mapping is one-to-one, so each condition keeps exactly the set of cases it had. In the first pair check, `rightdown || rightup` becomes `RIGHTUP || RIGHTDOWN`, and `lefttop || rightbottom` becomes `LEFTUP || LEFTDOWN`. In the last pair check, `rightbottom || rightup` becomes `LEFTDOWN || RIGHTDOWN`, and `lefttop || rightdown` becomes `LEFTUP || RIGHTUP`. The single-value branches map the same way. The order of `||` operands may change, which does not matter. If I slip and write `RIGHTDOWN` where the old code had `rightdown`, the code still compiles but silently swaps the endpoints. That is the main risk, so I map by meaning and check each branch against the old one.

Beyond this method, the `LineDirection` definition itself has to change. So does every place that assigns `ld` or compares against these values, most likely where the direction is worked out from the sign of the line's slope. I still need to look through those sites and apply the same semantic mapping, not a textual one. Any serialized form of the enum, or any use of its integer values, also needs checking. Renaming members does not change their underlying values unless the declaration order moves, and that is worth confirming.

A test should fix the observable behavior. For lines of each of the four diagonal directions, crossing each of the six possible pairs of canvas edges, the clipped `p1` and `p2` must match the current output exactly. Horizontal and vertical lines, if the enum or the caller handles them separately, should be run too, to confirm nothing else moved.